The render library's enums carry redundant aliases. CompressionRoutines.DataGrouping duplicates Rle, and BitPlanes has several extra names for the same values (One, BPP1, Five, BPP5, FivePlane). Each value should have one canonical name, and the docs and comments should refer to the tile-property stream only as Rle.

In this file, the comment for the tile-property codec and its region header both read "Rle / DataGrouping". That naming only made sense while the enum declared DataGrouping = Rle. Once the alias is gone from CompressionRoutines, the comments would point to a name that no longer exists, so I rename them to plain Rle. The description itself stays as it is: three planes, the 00-7F literal controls, the 80-FF repeat controls, and no terminator. The same goes for the Interleaved helper. I am not touching any logic here.

Outside this file, every DataGrouping reference has to become Rle. That includes the tests and the map loader. BitPlanes.Five becomes BitPlane1 | BitPlane3, which is the same value 5, and One becomes BitPlane1. The decode tests, such as DataGroupingDecodesPlanes, should still produce identical output with the Rle value.